The code that lays out the argument tokens of a choose-style formula function tests the same "argument end" condition three times in a row. That makes the goto/skip handling hard to read and easy to break. It should be restructured into one clear branch, with the emitted tokens and recorded addresses unchanged.

Right now, inside the loop over popped tokens, the code checks `argEnd && i < onStackCount` to push a Goto `AttributeToken` at `memErrAddress + 3` and advance by 4. An `else if (argEnd)` pushes `skip` and advances by `skip.Length`. Then a separate `if (argEnd)` adds `memErrAddress` to `addresses`. The three checks depend on one flag, but a reader has to confirm that by hand, and someone editing one branch could easily leave the others out of step. I'll put everything under a single `if (argEnd)`. Inside it I'll choose between goto and skip on `i < onStackCount`, then record the address. This keeps the order exactly as it is: push the goto or skip, advance the address, add it to `addresses`, and only after that add `token.Length` and push the token.

The same logic is duplicated elsewhere, using `lstr`, `tlength`, `answerToken` and `lenlst`. That copy needs the identical restructuring so the two stay aligned. Behaviour shouldn't change, so a test should serialize a choose formula with several choices and pin the exact goto distances, the final skip and the recorded addresses. The first (`i == 0`) and last choices are the edge cases to cover.